Several test classes each set up the same pieces of the UI root's popups by hand: the result box's "Detail" child and the single drop prefab's CanvasGroup. This setup is duplicated and easy to forget. The session setup should provide them once, the way the real prefabs do, so that tests no longer need to.

Right now DialogTests creates a "Detail" GameObject under SchLoveResuCetltBox before filling its prefabs, and adds a CanvasGroup to SingleDrop.SingleDropItemPrefab before calling ShowReward. ExploreTests adds the same "Detail" child, and FollowerTests adds the same CanvasGroup with the comment "as the prefab has it". These are not per-test choices. They are parts of the popups that the code expects to find, and the field-based Layout.Fill does not create them. Each new test that touches the result box or a reward popup has to rediscover them. I'll move both into GameSession, right after SchLoveUIWinCetdowMgr._inst is filled, so every session's UI root carries them the way the real prefabs do.

Once that is in place, the per-test copies have to go. They would otherwise add a second "Detail" child, and AddComponent<CanvasGroup> on an object that already has one probably won't add a second, so leftover calls become confusing. That covers DialogTests, ExploreTests and FollowerTests.

I don't see ShopTests' Root assignment tied to these two pieces. It still needs a look.

The existing tests are the check: the result box flow and the staggered reward popups should still pass without local setup.